The JSON wrapper models, ProvisioningDetails among them, decide equality by comparing the wrapped JSON text while ignoring case. Values that differ only in letter case compare equal, and that also disagrees with the case-sensitive GetHashCode. Equality should be an exact, case-sensitive text match.

Today `Equals(ProvisioningDetails input)` returns false for null. Otherwise it compares `_jsonString` against `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`, so case is ignored across the whole JSON, string values included. In the sibling wrappers, `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. That means two wrappers Equals calls equal can hash differently and break dictionary and set lookups. The fix is to switch to `StringComparison.Ordinal`. I'm not normalizing case inside the hash instead, because ignoring case in values is wrong in the first place. The comparison stays textual, so whitespace or key-order differences against an indented `ToJson` still make instances unequal.

The doc comment says "ignoring case" and the inline note says letter case is ignored, so both have to be rewritten. The same edit is needed in every sibling wrapper: ProvisioningConfig, ValidationResult, DomainController, ValidationFailure, AuthSources, AuthSourcetype, and probably more. Their hash comments about the case mismatch go away too. A test should check that two wrappers whose JSON differs only in case are unequal, and that identical strings compare equal and hash equal.